The custom progress/seek bar paints its downloaded portion with a new gray brush in three separate places on every repaint. One is the case where the current size overshoots the total. One is the normal fill. One is the percentage-based fill. Each brush is built on the spot with the same colour. This repeats work on a paint path that runs often, and it spreads the same colour across three spots, where they can drift apart. The bar should draw exactly as it does now, with that paint code tidier and cheaper.

Right now the paint routine makes a background SolidBrush up front and disposes of it at the end, after the bitmap is blitted to the screen. The downloaded segment is handled differently. In three places it opens a brand-new SolidBrush of Color.FromArgb(156, 155, 155) inside a using statement. Those three brushes are fullBrush when Current_File_Size exceeds Total_File_Size, downloadBrush for the normal fill, and percentBrush when Download_Lenght is recomputed from the size ratio. Nothing is leaked. But a paint can allocate and free up to three GDI brushes with the same colour, and the colour literal appears three times.

I'll build one brush for the downloaded colour next to the background brush, in the same "draw background" region. All three FillRectangle calls will use it, and I'll dispose of it beside brush.Dispose() at the end. That matches how the method already manages its other resources. I'm not making it a field: the background brush is per-paint, and a field would mean tying disposal to the control's lifetime, which is more change than this needs.

The drawing must stay the same. Each fill keeps its rectangle at y 13, height 6, from x 0 across Download_Lenght, and the order of the fills doesn't change. The one risk is disposal. If any path returned or threw between creating the new brush and the Dispose calls, it would leak, so I should look over that stretch. The existing brush has the same exposure, so I'm not adding a new pattern. A test should check that the pixels are unchanged for three cases: overshoot, a partial download, and a zero total, where the percentage branch is skipped.